The internal constructors of the editable contact field list base classes (phone, e-mail, IM address and string) take pointers to native structs named `yl`, `yn`, `yj` and `yp`. These names say nothing about what each struct holds, so readers can't tell which constructor pairs with which native value. The structs should have descriptive names that match the field lists built from them.

Each of the four partial base classes, such as EditableContactPhoneFieldListBase and EditableContactEmailFieldListBase, has an internal unsafe constructor. Each takes a pointer to a struct in the clientsdk namespace and sets m_Values to a new empty list. The pointer parameter, named `contact`, is not used in these constructors. The structs are empty, sequential, 4-byte NativeCppClass types. Their doc comments and these constructor signatures say which list each belongs to: `yj` is IM address, `yl` is phone, `yn` is e-mail and `yp` is string. Why they have these short names is unclear. They are easy to mix up because they differ by a single letter.

I'll rename the structs to NativeEditablePhoneFieldList, NativeEditableEmailFieldList, NativeEditableIMAddressFieldList and NativeEditableStringFieldList, and update these constructor signatures to match. I'm keeping the types rather than switching to void* or IntPtr, so each constructor still only accepts its own kind of native value. Layout and attributes stay the same, so interop behaviour should not change. Other code probably still refers to the old names, such as callers passing these pointers, and needs a search. Building the project is the real check. A test only needs to confirm that each constructor still starts with an empty m_Values.